The new-product record written to inve_altas stores the two units the wrong way round: its UNI_MED and UNI_ALT hold the opposite values of the INVE row created for the same product. The record should carry the units exactly as the INVE row has them.

Right now the inve_altas record takes UNI_ALT from DatosGenerales.UnidadEntrada and UNI_MED from DatosGenerales.UnidadSalida. The stock-table insert binds @ENTRADA, which is UnidadEntrada, into the UNI_MED column. So the two tables disagree: in inve_altas, UNI_MED ends up with the exit unit and UNI_ALT with the entry unit. The fix is to swap the two assignments so that UNI_MED gets UnidadEntrada and UNI_ALT gets UnidadSalida. FAC_CONV, UNI_EMP and the other fields stay as they are.

I could also change the INVE insert to match the current inve_altas mapping. But INVE is the table the ERP actually reads, and its layout is already the reference, so the new-product record should follow it. For the test, I save a product with distinct units and assert that inve_altas has UNI_MED 'pz' and UNI_ALT 'caja' for that product, matching what the INVE row has.